The print-entity services that offer receipt and bill-of-delivery printing, and PDF sharing in English or the default language, call the shared choice-dialog helpers with named arguments that no longer match those helpers' parameter names. Until these call sites are brought in line, the code does not build. The dialogs should keep behaving exactly as before: the same title and items, with a cancel option.

Right now the print-type method builds its items and calls ChoiceDialogArgs.CreateWithTitle with addCancelOption: true. The PDF-share override passes its items to the base ShowReportTypePicker as items: items, together with shareType. Named arguments bind by parameter name, so once the shared signatures call these parameters isCancellable and actions, both calls stop compiling even though nothing about their meaning has changed. I keep named arguments and do not switch to positional ones. A bare true is unreadable at the call site, and a positional list could bind to the wrong parameter if the order ever shifts. I also don't want to keep old-name aliases in the helpers just to spare a few callers.

The sale-voucher print service makes the same two calls, so it needs the same update. I still need to search the project for any other caller of CreateWithTitle or ShowReportTypePicker that uses the old names. The comments about where the cancel option is added and about the base picker still read correctly. A test should check that the print dialog keeps its title, offers both language items plus cancel, and that the share picker receives the same items and shareType.